The shared object-type helpers (IsTermLinkable-style checks, IsRegularObject, IsTableLikeObject, IsProcedureLikeObject, IsReportLikeObject, IsLinkableContainer, IsContainer, IsObjectParsable) rely on the generic enum helpers that only newer .NET runtimes provide. The shared library probably has to build for an older framework target that its consumers still use, and there these calls do not compile. Make these checks build on that target while behaving exactly as today. Defined object types must give the same answers as now. Integers cast to ObjectType that have no catalogue entry must still return false instead of throwing.

Each of these helpers follows the same pattern. It checks that the nullable ObjectType has a value, then calls Enum.IsDefined(objectType.Value), and only then indexes ObjectTypesStrategy.ObjectTypes. The comment above the first use gives the reason for the guard: an integer cast to ObjectType with no catalogue entry would otherwise make the dictionary indexer throw KeyNotFoundException. The logic is sound. The trouble is the API: the single-argument generic overload of Enum.IsDefined only exists on newer runtimes, so this file probably fails to compile for the older target the shared assembly needs.

The fix that changes the least is the non-generic overload, Enum.IsDefined(typeof(ObjectType), objectType.Value). It gives the same answer for a boxed value of the matching enum type. The non-generic overload throws ArgumentException when the value's type does not match the type argument. That cannot happen here, because objectType.Value is always an ObjectType. I could replace the guard with TryGetValue on ObjectTypes, which would drop the separate IsDefined step. But that would quietly change the meaning: "defined in the enum" would become "present in the catalogue". Enum members that are missing from the catalogue would then return false instead of throwing. I want a pure compatibility change, so I keep the guard and keep its comment.

The same generic helpers appear elsewhere in the enum files. Enum.GetName(value) becomes Enum.GetName(typeof(...), value). Enum.Parse<T>(s, true) becomes a cast of the non-generic Parse with ignoreCase. Enum.GetValues<T>() becomes GetValues(typeof(T)).Cast<T>(), which needs System.Linq in scope. Those files change alongside this one, and I still need to search the rest of the shared project for any remaining generic Enum calls.

A few edge cases carry over unchanged. The term-linkable check still returns alsoSubObjects for Column and Parameter before it reaches the guard. A null objectType still short-circuits on HasValue before Enum.IsDefined is evaluated. The nullable-bool properties still fall back with ?? false. One performance note: the non-generic overload boxes the value, but these checks are lightweight and I accept the cost.

Tests should pin down the behaviour, not the API. For every defined ObjectType, each helper should return the same result as a direct lookup in the catalogue. For a value such as (ObjectType)int.MaxValue, every helper should return false and not throw. A null argument should give false. Column and Parameter should still follow the alsoSubObjects argument in the term-linkable check. Ideally the test project also builds against the older target, so that any generic enum call that comes back fails the build.